The simulated host startup leaves the game in an unrealistic state. The network manager is not marked as server or listening, there is no HUD manager, and the round manager wakes in the same frame as the game network manager. Host-side code then sees a setup that differs from real play. Startup should behave like a real host session.

Today StartGame adds a bare NetworkManager, then GameNetworkManager and StartOfRound back to back, and steps five frames of 0.02. Nothing sets IsServer or IsListening, so any code that checks for host or server probably takes the client path or bails out. Nothing creates a HUDManager, so anything that reaches for HUDManager during round setup likely fails on a missing instance. Ordering is the other issue. In a real game GameNetworkManager has already run its first frame before StartOfRound wakes. Here both are created before any frame steps.

I set IsServer and IsListening together, because a host is a listening server. I add a HUDManager next to the other managers. I step one frame before creating StartOfRound so GameNetworkManager's start logic runs first. The five trailing steps stay as they are. Other files probably need matching support, for example settable IsServer and IsListening on the stub NetworkManager and a HUDManager stub. Tests should check that host-only code paths run and that StartOfRound sees an initialized GameNetworkManager.